On the sales graph data master screen, deleting a row while another row has unsaved edits quietly throws those edits away, because the grid reloads after the delete. The user should be warned first and be able to cancel, as on the other grid master screens.

The delete handler, probably in FrmSalesGraphData, returns early when nothing is selected. Otherwise it asks only the usual question, "選択した行データを削除します。", then deletes and re-displays the grid. That reload drops any pending edit in another row, even though m_bChengeAns already records that something is unsaved. I am not auto-saving or trying to keep the edit across the reload. Instead, when m_bChengeAns is set, I add a Yes/No warning before the normal delete confirmation. Any answer other than Yes returns before anything is deleted. A Yes still goes on to the ordinary confirmation, so the user is asked twice. When there is nothing unsaved, the flow stays as it is.

The existing theory GridMasterDeleteAsksFirstWhileAnotherRowHoldsAnUnsavedEdit already covers other master forms, so I only need one more data row for this form. The name is in column 3. Rows are seeded into SalesGraphData using GraphDataCode, ConstructionPeriod, SalesDataDays, DisplayOrder and DataName, with CURDATE() filling the date column. The form has three boxes. The test should pin down that the warning comes first and that refusing it leaves the row in place.